The key-property setters across the Use entity classes give the same "tell the parent" flag a different name in each class: revalidate, invalidate, not-clean, parent-changed. Some names suggest the flag does something it does not. We want one consistent, accurate name so readers are not misled.

In the APUSEAPPLTYPECATKEY setter, the local _revalidate is set when the incoming value differs from the stored key. That same branch also clears IsValid and IsLoaded. Later in the setter, the flag is only used to decide whether to call NotifyParent(). The flag itself does not trigger any revalidation. IsValid is already cleared directly in that branch. So the name describes the wrong thing. Sibling setters have the same problem under other names: needInvalidate, bInvalidate, bNotClean, isParentChanged. One setter is worse, because its changed and alreadychanged flags are both set together, which makes them hard to tell apart.

I am renaming the flag to _notifyParent here, and giving it the matching name in the other classes. I am keeping a separate _changed flag rather than merging the two. Today both flags are set in the same branch, but they drive different actions: notifying the parent versus raising the property-changed event. Keeping them apart makes that difference visible. The rename is local only, so behaviour must stay the same. A quick test is to set a different key and check that the parent is notified and the change event fires, then set the same key again and check that neither happens.